After claiming an in-game quest reward, the quests window does not show the newly generated quest's card until the tab is rebuilt some other way, and the tab counter can be stale. The new quest's card and count should appear at once, in the same window session.

The in-game list layout loop walks `inGameQuests.Count`, the cards that already exist. It positions each one and calls `Init(this, i)`. When a claim removes a card and the manager generates a replacement quest, there is no card for it, so nothing gets laid out. The claim handler also calls `RafreshTabsInfo` before `OnRewardClaimed`, so the tab text is computed before the quest list changes. I'll swap that order so the count reflects the new quest.

In the loop I'll iterate to `size`, which is probably the number of quests the manager currently holds. When the index reaches the end of the card list, I'll instantiate a fresh `inGameQuestPrefab`. This is simpler than destroying and rebuilding every card, and existing cards keep their state. Because the index only ever equals `Count` once per step, the list grows one card at a time. I'll also name each card from `Init`'s return value, so `Init` needs to return a string; that signature still needs a look. The test should claim a quest, then check that the tab reads "1" immediately and that the single card shown carries the manager's first quest description and a well-formed timer.